When the survey engine decides whether a page counts as already seen, it treats a question as seen whenever its key exists in the history lookup. Questions from an earlier group of history entries have their keys cleared to null when a later forward entry starts a new group. Those cleared questions should no longer count as seen, but today they still do.

While building the history lookup, entries with the same sequence number form a group. When an entry with a higher sequence number starts a new group, the questions of the previous group are set to null in `seenQuestions`, and `recentContiguousSeq` is cleared. The keys stay in the Hashtable, though. `IsQuestionSeen` uses `ContainsKey`, so a nulled key still passes and the clearing has no effect. I will have `IsQuestionSeen` read the value instead. The Hashtable indexer returns null both for a missing key and for a nulled one, so both now count as not seen. A null `historyLookup` and an empty page still count as seen.

Checking values only works if every live entry is stored with a non-null value. So inside the loop, after any clearing of the previous group, I assign each `history_entry` under its `GetHistoryLookupKey(QuestionId, LoopContext)`. Doing it after the clearing matters in two ways. The newest group stays non-null. A question that shows up again in a later group gets its value back. I also need to correct the comment that says `ContainsKey` still reports nulled keys as seen.

Tests should cover these cases:
- A question only in an earlier, superseded group is unseen.
- A question in the latest group is seen.
- A question that reappears after being nulled is seen again.
- A different loop context stays separate.
- A page with one missing question is not seen.